The spatial index for ink strokes is hard to read. Its cell keys are spelled out as `ValueTuple<int, int>` in the field, the cell enumerator, and every loop that walks cells. A loop variable in the erase path is a one-letter `p`. This cleanup pass, which tidies several files, wants this file to read like ordinary modern C#. That means tuple syntax for the keys and a descriptive name for the pieces an erased stroke splits into. Behaviour, hit ordering and bin contents must not change at all. Only the readability of the code improves.

The index keeps a `bins` dictionary keyed by cell coordinates, each mapping to a set of strokes. Very large strokes go into a separate `large` set. `Cells(Rect)` walks the floor-divided cell range of a rectangle by `Cell` (128) in x and y and yields each coordinate pair. Adding a stroke, removing one, and querying a rectangle all loop over `Cells`. Every one of these places writes the key type out as `ValueTuple<int, int>`, and `Cells` builds its result with `new ValueTuple<int, int>(x, y)`. This is noisy but correct. The change is purely stylistic.

I'll switch the field type, the dictionary constructor, the iterator's return type and the loop variables to `(int, int)`, and yield `(x, y)` directly. The tuple syntax compiles to the same `ValueTuple<int, int>`, so equality, hashing and `TryGetValue` lookups behave exactly as before. Existing bins keep matching the keys produced by `Cells`. I'm not naming the tuple elements. Nothing reads `Item1` or `Item2` here, and adding names would widen the edit for no gain. In the erase path, `working.Replace(s, pieces)` is followed by a loop that re-adds each piece with the original `rank`. I'll rename its variable `p` to `piece`. The nearby comment already speaks of "pieces", so the new name matches it. The other files in this pass get similar renames and inlined temporaries, and none of them depend on this one.

No logic moves. The large-stroke threshold, the cell bounds that use `<=` on `Math.Floor` of Right and Bottom, and rank inheritance all stay as they are. A build is the main check. Existing tests for hit-testing and for rank order after a partial erase should pass unchanged. A good regression test would insert a stroke, erase part of it, and confirm that querying its cells returns the pieces in the original stroke's drawing position.